Keyframe dragging on the timeline no longer builds against the media time calculation service, whose start-time method probably now names its flag `visibleStart` instead of `includeBirthDelay`. Drag snapping should compile again and keep snapping keyframes at the same global time as before.

While a keyframe is dragged, the behavior picks an anchor frame: `KeyframeParametricFrame` or `KeyframeStartFrame`. It then adds `FrameToTime` of that frame to `GlobalStartTimeOfMedia(parentMedia, includeBirthDelay: false)`, inside a `checked` expression. The result goes to `SnaplineManager.GetDragSnapPointsAtTime` together with the mouse position. The named argument probably no longer matches the service's parameter, so the call fails to resolve.

I plan to keep the named-argument style and only switch to `visibleStart: false`, rather than passing a bare positional `false`, so the call still shows which start is meant. I am assuming that `visibleStart: false` means the same as `includeBirthDelay: false`, namely the media's raw start without the delay. I still need to check that against the service. Other callers of `GlobalStartTimeOfMedia` probably need the same rename. A test should pin down that snap points for a keyframe on delayed media come out at the same global time as before.